The date/time text format "M/d/yyyy h:mm:ss tt" is copied as a literal into every data-stream class, in both the byte serialisation and the CSV export. ParseDateSpec reads that text back, so the writers and the reader must agree. If one copy drifts, round trips break quietly. The format should be defined once and shared by every writer.

Each data-stream class formats LastTradeTime and/or ServerTime with the literal "M/d/yyyy h:mm:ss tt". GetBytes uses CultureInfo.InvariantCulture, and the comments say ParseDateSpec parses that text back, seconds only. The CSV export formats with _culture in some classes and with the invariant culture in others. The pattern is repeated more than a dozen times across files, so a change to the format or to the parser would need every copy found. I'll put it in a constant on Factory, DATETIME_MASK, because Factory is probably the shared place the parsing side already touches. Ideally ParseDateSpec reads from the same constant, and I still need to check whether it does. The value must stay byte-for-byte identical, so the wire format and CSV output don't change.

I am deliberately not touching the culture arguments. Fixing the _culture versus invariant mismatch in the CSV export is a separate behavioural change. The other stream classes need the same substitution. A test should round-trip a timestamp through GetBytes and back, check that milliseconds are dropped, and check that the text equals the old literal output under a non-English culture.